The per-app daily usage statistics are unreliable. For companies east of UTC, computing the fallback start can throw, because the UTC-to-local hour comes out negative. Today's history row can be taken from a different company module. Re-running the calculation piles created, updated, deleted, byte and message counts on top of the stored values instead of replacing them. Business objects with no use-mode query get a malformed filter. The running byte total can stay empty. Paging in the non-forced path misbehaves. Each run should produce correct totals for the right module.

The statistics routine builds a fallback start date from the offset between UTC and company time. It takes `tUTCtoCompany.Hours`, which is the hour part of `nowUTC - nowCompany`. When the company is ahead of UTC, that difference is negative, so the hour is negative, and the `DateTime` constructor rejects it. The start boundary is meant to be the hour of the company's local midnight expressed in UTC. So I want that hour in the range 0 to 23. Adding 24 and taking the remainder mod 24 does this: an offset of -3 becomes 21, and positive offsets stay the same. The constructor still uses the UTC day, which I am leaving as it is.

The lookups for today's `secCompAppHistory` filter only on `StatDate`. Every module records a row per day, so `FirstOrDefault` can return another module's row, and that row then gets merged into `currentHistory` or reused as `h`. Both lookups need the extra condition `p.secCompanyModule.GuidCompanyModule == companyAppModule.GuidCompanyModule`. I am adding that condition rather than filtering in memory afterwards, because the query should not fetch foreign rows at all.

The double counting comes from the accumulation loop. The per-day totals (`TotalCreated`, `TotalUpdated`, `TotalBytes`, `TotalDeleted`) are increased from the items read through `GetItemsFromApp`. If a day was already stored, those increases land on top of the old values, so every run inflates them. The items are read again from scratch on every run, so the right fix is to zero those four fields on every entry of `currentHistory` just before the business-object loop. Subtracting the old values afterwards would be worse. `TotalMessages` has the same flaw in a simpler form: it does `+=` with a count that already covers the whole day, so plain assignment is correct there.

When a business object has no use-mode query, the code sets `UseModeQuery` to an empty string and then appends `" AND " + filter`. That yields a query that starts with a bare AND. I am making the filter the whole query when the existing one is null or empty, and keeping the AND join otherwise. The running sum in `prevHistory` starts from a fresh `secCompAppHistory`. `TotalSumBytes` is probably nullable, so adding to an unset value stays empty. I am initializing it to 0.

The paging change is the one I am least sure of. In the non-forced path, the query is filtered to changed items, and the set being paged probably changes as items are processed. If so, advancing `currentPage` would skip rows, so in that path I request page 1 each time and keep `currentPage` only when `forceRecalculate` is set. I still need to check that the surrounding loop ends in the non-forced case. It must stop on an empty or short page, or processed items must leave the filtered set. Otherwise it would fetch page 1 forever.

Tests should pin down several things. One is a company at a positive UTC offset, such as UTC+5, where no exception is thrown and the start hour is 19. Another is two modules with rows on the same day, where each module picks up only its own row. Running the calculation twice must give identical totals, including `TotalMessages`. A business object with an empty use-mode query should get exactly the filter, with no leading AND. The first day with bytes should have a non-null `TotalSumBytes`. Finally, a non-forced run over more than 1000 items should finish and miss none of them.